ProjectService, the base of every project service, stands apart from the envoy service type today. It keeps its own AssociatedItem and its own Attach, Detaching, Detach and OnProjectSaveAsync. This means a project service cannot be treated as an envoy service. The composition cache of this assembly cannot export its factory as an envoy service factory, and the envoy cannot bind it together with its other services. Project services should be envoy services, with one set of lifecycle members. Existing callers of AssociatedItem and existing overrides of the lifecycle members should keep working.

Right now ProjectService implements IProjectService directly. It stores AssociatedItem with a private setter. Attach assigns it, Detach sets it back to null, Detaching does nothing, and OnProjectSaveAsync returns a completed task. EnvoyService already tracks AssociatedEnvoy and has Attach, Detaching and Detach. Those delegate to OnAttached, OnDetaching and OnDetach, but they are not virtual, and EnvoyService has no save hook. That is why ProjectService cannot simply derive from it: its subclasses override Attach, Detaching, Detach and OnProjectSaveAsync, and they would break.

My plan is to make ProjectService derive from EnvoyService. In EnvoyService I make Attach, Detaching and Detach virtual. I also give it a virtual OnProjectSaveAsync that forwards to a protected overload taking the envoy and returning AsyncHelpers.CompletedTask. Then I delete the duplicate members from ProjectService. AssociatedItem becomes a read-only alias for AssociatedEnvoy, so callers see the same value. Attach stays as an override that calls base.Attach, which keeps the existing rule that subclasses must call it.

The alternative is a separate adapter that wraps a project service as an envoy service. I prefer one lifecycle to two copies that could drift apart. The cref in OnProjectClose's doc has to point at EnvoyService.Detach. Subclasses that override Detaching, Detach or OnProjectSaveAsync now override EnvoyService's virtuals, so I need to check that those overrides still compile. Detaching now calls OnDetaching with the envoy instead of doing nothing, which should be harmless.

A test should cover three things:
- After Attach, AssociatedItem equals the envoy.
- After Detach, AssociatedItem is null. This depends on how EnvoyService.Detach clears AssociatedEnvoy, which still needs a look.
- OnProjectSaveAsync completes by default, and a ProjectService is assignable to EnvoyService.